The main window's code is harder to read than it needs to be. Several timers and locals have one- or two-letter names (go, rt, wd, swD). A logging helper is called Any, which says nothing about what it does. The display scale is read twice in a row. Two small snapshot copies add noise. Door start budgets and the 15-second tunnel probe interval are written as bare numbers, although the door and watchdog logic already names these values. I want this tidied up with no change in behaviour, so that later edits to timing or startup code are easier and less error-prone.

The startup path schedules Initialize and CheckRelease through a WinForms timer named go. The page-engine retry uses a timer named rt, and the delayed web-engine start uses one named wd. The disconnect path times engine.Stop with swD. Each of the three timers is a self-disposing one-shot, but the names give no hint of what is being waited on. The tick handlers also use throwaway parameter names such as (c,g) and (g,p), which read like they might be used. I'll rename the timers for what they do: initTimer, retryTimer and webEngineDelay. The stopwatch becomes stopWatch, and every unused handler parameter becomes (_,__), matching the convention the retry timer already follows. In the load-failure notice, body becomes bodyText so it can't be confused with a control or form member.

The connect attempt loop sets config.StartBudgetMs to 8000 or 25000, depending on whether EntryDoors.Doors.HasAlternative reports another door. The receive watchdog schedules its next probe at NowMs+15000 in two places: right after connecting and inside the probe tick. These are policy numbers that belong to the doors and silence-watch logic. Repeating them here means a tuning change in one place silently drifts from the other. EntryDoors.BudgetWithAlternativeMs, EntryDoors.BudgetWithoutAlternativeMs and SilenceWatch.IntervalMs already exist, since nothing outside this file changes. I'll read the values from there. I still need to confirm they hold exactly 8000, 25000 and 15000, so the behaviour stays the same. The budgets apparently aren't int, because StartBudgetMs needs a cast. The values are small, so the cast is harmless. The comments mentioning 8 s, 25 s and 15 s stay accurate only if those values match.

The two window-sizing paths read DisplayScale.Value into s and then again into s2 on the very next line. I'll reuse s. The disconnect worker stores ElapsedMilliseconds in stopMs only to log it once, so I'll inline that. Any becomes LogValue, because it formats a message field for the diagnostic log, returning "-" when the key is missing or null. Its only caller that needs changing is the connect logging line. I'll search the file for other uses of Any before renaming, since a missed reference won't compile.

Two removals need more care than a rename. The diagnostics worker used a local origin copied from PortalOrigin before queuing to the thread pool. The routing-mode change copied current into target before Run. Inlining is only equivalent if those values can't change underneath the background work. I still need to look at PortalOrigin: if it is a constant or a fixed property, reading it on the worker thread is fine. If it can be reassigned, the copy should stay. For current, the question is whether anything can replace it while SavePolicy is in flight, for example a re-login or an access refresh. If so, the result and access=current would apply to whichever object is current at completion, and SmartWant.MarkSeen would read that object too. If current can be swapped during a Run, I'll keep the snapshot rather than change behaviour under a cleanup.

I'm deliberately not pulling the three one-shot timer patterns into a shared helper. They differ enough (delay choice, post-tick work) that a helper would hide more than it saves, and renaming alone fixes the readability problem.

There is little new behaviour to test. The checks worth pinning: the start budget equals the with-alternative constant when another door exists and the without-alternative constant otherwise; the first silence probe fires one interval after connecting; later probes are spaced by the same interval. LogValue should return "-" for a missing key and for a null value. A manual run should confirm that startup still hides to the tray when launched with Windows, that the web engine still starts after the splash, and that a routing toggle still shows the right toast.